Using a wedding invitation from the bag has no test. Opening the item's tips and pressing its use button should ask the server for a wedding room for that item and enter the room the server returns. The wedding room panel should then open, and its close button should take the player back to the world map. Separately, a console click on a path whose name is shared by hidden list rows can hit a hidden row instead of the one on screen. Clicks should reach what the player actually sees.

The console's widget lookup today passes the whole path to `Transform.Find` on the panel, which takes the first child of each name. Panels that build lists often keep hidden rows that share a name with the shown row. A path like the tips panel's use button can then resolve to an inactive object. The click reaches nothing, or the wrong copy, and the player sees no effect. Changing `Find` itself is not an option. Giving widgets unique names would be a change to every list.

I will walk the path one segment at a time. At each step I pick a child of that name, preferring a shown one: the first active child is kept once picked, while a hidden one is kept only until another child of that name turns up. If no child has the name, it throws the same "no widget" error as before. A path that is entirely hidden still resolves, to the last hidden match, so clicking into hidden widgets behaves much as it did. The header comment needs a note that a shown widget comes before a hidden one of the same path.

The test drives the real route: log in, put item 209 with id 900106 in the bag, and open the bag from the right menu. It then switches to the item tab, clicks that item, and presses `button_2_1` on the tips panel. It captures the `COSCreateRoomReq` through the server's answers. It checks that the request's room type is `wedding` and that `arrWedItemID` is exactly 209. It also checks that the waiting-room manager holds a `WeddingRoomInfo`, and that `CloseBtn` brings the game state to `WorldMap`. Whether `Economy.Click` goes through the same lookup still needs a look.